Line shapes in the Skia client leak native memory. Every time a line is drawn with begin or end arrow markers, and every time a line is hit-tested by a click or hover, native Skia objects are created and never released. They are freed only when the garbage collector finalizes them, if at all. On busy canvases with many lines and frequent redraws or mouse moves, this adds to memory pressure and finalizer load. These temporary objects should be released as soon as each draw or hit test finishes.

In the line shape's drawing code, each arrow end gets an SKPath from LineShapeHelper.GetEndingPath. That path is drawn with canvas.DrawPath and then dropped without being disposed. ContentHitTest does the same with the SKPath returned by BuildPath. Its neighbouring path and paint already use `using`, so the omission is plainly inconsistent. IsLocationInsidePath creates a new SKRegion on every call and never disposes it either. All of these wrap native handles, so each redraw or hit test leaves unmanaged allocations waiting on finalizers. TextOverlayMultiLineShape has the same pattern for its start and end arrow paths.

The fix is to make each of these locals a `using` declaration. A `using` declaration works with a nullable SKPath? because disposal is skipped when the value is null, and GetEndingPath returns null when there is no arrow shape. The scopes are already tight: the arrow blocks sit inside their own braces, so each path is released at the end of its block, after DrawPath. I prefer this to a try/finally or an explicit Dispose call because it matches the style ContentHitTest already uses. Caching paths or regions on the shape would also reduce allocations, but the cache would need invalidating whenever points or configuration change, which is more risk than this calls for. I should still check that GetEndingPath and BuildPath return fresh paths and not shared or cached instances, since disposing a shared instance would break later draws.

A test should render lines with and without arrow shapes and hit-test points on and off the line. It should confirm that drawing and hit results are unchanged. Where the test setup can observe it, it should also check that the returned paths and the region are disposed after each call.